When an event map's fight cell is won, the battle's mission reward is not kept, and the cell is not recorded as done on the server. After the next login the fight cell still shows as unfinished. An event mission win should complete the mission the same way a radar mission win does: the reward is granted and the cell's progress is saved.

ApplyRewardAndSwitchToEndGame sends two kinds of win to the server. A won SingleCampaign episode goes through Query.EpisodeComplete. A RadarMissions battle with a non-null Heap.currentNewMission goes through RadarService.CompleteMission, which switches to the end screen. Every other battle type ends locally. A fight started from an event cell probably runs as BattleType.EventMission, so it falls into the local branch and the server never hears that the mission finished. I think that is why the reward is missing and the cell's state doesn't persist. Event missions seem to carry the same mission data as radar ones. The simplest fix is to add EventMission to the radar condition rather than write a separate path, and to update the comment above the method to match.

I still need to check that event fights actually set Heap.currentNewMission and Heap.currentDailyMissionID as radar fights do. The existing null check keeps the local path when no mission is set. The server side probably also has to handle event missions in CompleteMission. The event test should cover the whole flow: win the fight cell's battle and see "Reward: 100 money, 10 experience" on the BattleResultMenu. Pressing Next should bring back the event map. After restarting the host and logging in again, cell 4 should be Open.